The sales-order screen needs a fixed catalogue of remisión types: a "SELECCIONE" placeholder first, then NORMAL, CRÉDITO, NOTA SIN ENVÍO and CLIENTE SE LO LLEVA. The screen relies on exact ids and wording: -1 for a new order, type 2 listing only credit customers, type 3 charging no freight. A test should hold those ids and names steady.

The screen's behaviour is keyed to type ids. frmRemision preselects -1 on a new remisión, shows only credit customers when type 2 is chosen and charges no freight for type 3. If the catalogue behind the type combo is reordered or renamed, the screen quietly misbehaves and nothing fails. So I want a test that pins the exact list Listas.catalogoTipoRemision() returns. It sits next to the existing remisión model tests, which check envio and enviodomingo after cambiarDatos, and it needs a using for Common.Utils.

I compare the full ordered sequence as "idTipo descripcion" strings rather than checking single entries. That one assertion catches a missing type, an extra type, a change of order and a change of accent ("CRÉDITO", "ENVÍO") all at once. The form test also needs to set cboTipoRemision to 1 before generating, probably because the type now has to be chosen explicitly.